The hidden-object tests check the hint button with their own private helper, and another test class already has a helper for the same check that can take several targets. The two copies can drift apart. The hidden-object tests should use the shared check, so hint behaviour is verified the same way everywhere.

HOTests has a private HintLandsOn(item). It winds UIHintController.Instance._lastHintTime back by 60 seconds, clicks ButtonHint, and waits 3.2 seconds. It then asserts that an active "HintMarker(Clone)" child of UI.Hud sits within 0.01 of the item's position. LocationTests2 already has HintPointsAt(params string[] targets), documented as putting markers on each target, whether item, spell or zone. It starts the same way, by rewinding _lastHintTime by 60 seconds, but then runs a frame and, probably, presses and waits in its own way. Keeping both means two ideas of "the hint worked". The shared one is more general, so I am dropping the HO-only helper instead of the other way round.

HintPointsAt is private static today, so it has to become internal for HOTests to reach it. Both call sites, the list scene's "box" and the Loc_06 HO_Text "lamp", then call LocationTests2.HintPointsAt with a single target. I still need to confirm that its timing and marker lookup work inside an HO scene: that markers are found the same way and that the wait is long enough for them to come to rest. Those two tests should still pass, with the marker landing on the named item.